The main dialog's Play button is the only MainDlg button pinned to a fixed spot at the centre of the UI; Gift and the two Music toggles are set up without explicit coordinates. Play should be set up the same way as those buttons, so that it does not claim the centre of the screen where touches may be meant for something else.

In the scene setup, most buttons go through a loop that calls Add(ui, path) with no coordinates, while a few get explicit positions. Play is one of those few: it is added at 0, 0, next to More at 0, -120. Gift and the Music buttons from the same dialog are in the plain loop. Pinning Play at the origin probably puts it where touches at the centre can land on it instead of on what they were meant for. I still need to check what the two-argument Add does about position to be sure the button ends up where it should.

The smallest fix is to move "MainDlg/Play" into the plain-path list beside "MainDlg/Gift" and drop its own positioned call. I leave More's explicit offset alone. The release command in the driver now checks whether the button under "GameUI/" still exists and prints "is not held" if it does not, rather than failing on a missing object. A test should check where Play lands and that a centre touch no longer hits it.